The array listing the sections that exist only on a new game's Start screen is named as if it were a developer-only extra. That misleads anyone reading the visibility check. It should be named for what it holds, start-only sections, and behaviour should stay exactly the same.

Right now the array holding "custom.start.villagers" and "custom.start.items" is called DevExtraSectionKeys. The comment above it already says these sections exist only in a new game's pregame Start screen. The section check only looks at them when ShowStartOnlySections is true, after the AllowedSectionKeys loop. The "DevExtra" name doesn't match that comment or the flag guarding it, so a reader could think the sections are debug leftovers. Renaming the array StartOnlySectionKeys makes it line up with ShowStartOnlySections.

This is a pure rename. The contents, the order of the checks and the false fallback all stay as they are. It's a private static field, so only its declaration and the loop that reads it should need the new name. I'll still search the project for other uses before calling it done. Nothing new needs testing beyond confirming the project builds and that the two start-only keys are still accepted only while ShowStartOnlySections is on.